Two problems. First, the time zone property ignores a site's stored zone whenever the global UTC0 setting is on, so every site reports as UTC. Sites should always report their own configured zone, falling back to the local zone only when none is set.

Second, report folder names built from a site name can still contain characters that Windows forbids in paths (such as ?, |, <, > and quotes), which breaks report folder creation.

The TimeZoneId getter returns TimeZoneInfo.Utc.Id whenever SettingsFile.BaseSettings.UTC0 is true, before it ever looks at _TimeZoneId. That means a site configured for a specific zone is silently treated as UTC. I'm dropping that override so the getter returns _TimeZoneId, or TimeZoneInfo.Local.Id when it is null. I'm not remapping the zone inside the getter, because the stored per-site zone should be the only source. Any code that relied on the getter returning UTC under UTC0 probably needs a look, since the setting may still be consulted elsewhere when times are converted. A test should confirm that with UTC0 on, a site with a stored zone returns that zone and an unset one returns the local id.

In the folder-name sanitizer, '&' is replaced twice, and '?', '|', '<', '>' and '"' are never replaced. I'm replacing the duplicate '&' with those five characters, each turned into a space, to match the existing calls. A test with a name containing all of them should yield a path under ReportsFolderPath that has none of them.